In the AV switch driver class, the field that holds the message handler is named `_msgHandlerNew`. The "New" suffix suggests an older handler still exists alongside it. None does: this is the only handler the class uses. It queues heartbeat polls, status requests, every SET command and the RS pass-through, and it is rebuilt when a TCP or serial connection is created. The misleading name makes the code harder to read and invites confusion during maintenance. The field should get a plain name that says what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the solution.

The class keeps one `AVProConnectMsgHandler` in a private field called `_msgHandlerNew`. The constructor assigns it right after creating the debug printer. `CreateTCPConnection` and the serial setup path each assign it again with a fresh instance. They then wire `onConnectStateChanged` to `ConnectionStateChanged`, call `Initialize` with the transport, and call `OpenComms`. Every other use is an `AddMessage` call with a `MessageItem`. These cover the heartbeat and status polls for SW62, OTHER and the remaining model branch, and the per-unit loops over `_numberOfUnits`. They also cover the setters for HP and TP stream, EXA, EXAMX mode, multiview, key lock, preview, LCD, video wall presets and the RS pass-through, which uses a null tag.

Nothing is wrong with how it behaves. The problem is only the name. "New" implies a second handler or a migration in progress, and there is no other handler field in this class. Someone reading the code could waste time looking for a sibling field, or could wonder whether some calls still route elsewhere. Renaming it to `_msgHandler` removes that doubt. It also fits the cleanup being done alongside this in other files: `UInt16ToFormattedString` becomes `UInt16ToFormattedBytes` because it returns bytes, `ckie` becomes `cookie`, `item2` becomes `header` or `item`, `location` becomes `description`, and `reconnectSecs` becomes `reconnectTime`.

I could leave the field alone and add a comment, or wrap it in a property. A comment doesn't fix what readers see at each call site, and a property adds indirection for no gain. The field is private, so a straight rename is the smallest honest fix. It touches only this class and changes no public surface, so Simpl+ consumers are unaffected.

This has to be a full, mechanical rename. The declaration, the constructor assignment, both connection-creation methods and every `AddMessage` call site must change together, or it won't compile. I'll use the IDE's rename, or a whole-word search for `_msgHandlerNew`, so nothing is missed. I must not touch any string literal. Command text and response tags such as "A00STATUS1 Resp:OUT9 VS" have to stay byte-for-byte identical. That includes oddities like the double space in "EXAMX  MODE" and the "STATUS1" tag reused for the AS request in the per-unit loop. Reshuffling those could break matching in the handler, and they are out of scope here. The event subscription order before `Initialize` and `OpenComms` must stay as it is. I should also check that `_msgHandler` doesn't already exist as a name in this class or a base class. If it did, the rename would silently shadow or clash with it.

Edge cases are minimal because the semantics don't change. The field is still replaced, not reused, on each connection creation. The earlier handler's event subscription is not detached. That behaviour is unchanged and is a separate concern, so I won't fold a fix into a rename.

For tests, there's nothing new to pin down for this file beyond the build succeeding and the existing suite passing. The related test for the utility rename needs its call updated to `UInt16ToFormattedBytes`, still expecting 0x34, 0x12 for 0x1234. If there is a test that queues a command through this class and inspects the bytes sent or the tag, it should pass unchanged. That would confirm no literal was disturbed during the rename.